In the ElneRel code that builds the log and subscription directory paths, each configured value (LogDir, SubDir) is read into a throwaway local before being appended to the ApplicationData folder. Tidy this so each path is built directly, with identical behaviour.

At present both try blocks do the same thing. They set the field (logDir or subDir) to the ApplicationData folder path. Then they read ConfigurationManager.AppSettings with the "LogDir" or "SubDir" key into a local named temp and append temp to the field. The local adds a line and a vague name, and it buys nothing: it is used once and straight away. Appending the AppSettings lookup directly with += reads more clearly.

Behaviour stays the same. If the key is missing, AppSettings gives null, and appending null to a string leaves it unchanged in both forms. Any exception from the lookup is still swallowed by the surrounding empty catch, so the field keeps the ApplicationData path. Both blocks need the same edit to stay symmetric. A test can pin the resulting paths for a present key and for an absent key, and those should match what the code produces now.